The farm scene that the tests build does not match the game's real layout. The camera does not sit where the game returns it after high mode, so grounds can end up off screen. The update number is 0, the leaderboard has no per-tab lists, and boost counters lack their countdowns. Grounds lack price and level labels, the truck's leaving clip does not run the cars, and opened-box pieces have no card of their own. Several buttons and panels show too early, and the wheel's slots have no labels. The scene should be faithful enough that the tests exercise real behaviour.

The scene builder sets the main camera to orthographicSize 8 at (0, -4, -10) and lays the ten grounds out at x of ±2, stepping down 2.5 per row from y 0. The game itself seems to work with the default size 5, and OutHigh probably puts the camera back at (0, 1, -10). After a high round, that leaves a large part of the old layout off screen. I'll keep the default size, place the camera where OutHigh leaves it, and pack the grounds tighter: x of ±1.4, rows from 4.5 down in steps of 2. A test should project every ground through Camera.main at load and again after the high flow, and require each one inside the screen. The drag test should make the same check for its target before it clicks.

takeData is added with indexUpdate left at 0, and the update-popup test only passes because it pins that 0. Setting it to 1 as this build's update number makes the theory meaningful. With no saved version or a saved 1, the popup stays hidden and 1 is stored. A saved 0 while online shows it once. A saved 0 while offline keeps 0.

Several pieces the code reaches for are missing or flattened. ControlPanelRank needs objTopUser and objTopIAP, each holding a content transform, with the IAP tab hidden at first so switching tabs can be checked. Each boost counter needs its first child as the multiplier label and a countdown Text inside it, and AirCountObj has to join rain and loa. Each ProductControl gets a lockObj holding txtPriceUnlock, plus an upgradeObj holding txtLevel and txtPriceUpgrade. Because the labels live inside those holders, the tests should assert that the labels are not active in the hierarchy, not that a particular object is off. That way a parent or a child being hidden both count. manhOpenBox gets its own ItemChoseProduct card. The piece then names its product there, and the shared ground-choice card, Gm.item, stays blank.

The truck's xeout clip fires only EndMove, so the tests had to call PlayRun and PlayIdle by hand. I'll put PlayRun at time 0 and PlayIdle before EndMove on the clip. Then ConfirmMarket alone runs the used car, idles it, and resets the farm, and the component test can drive that real path. The test should check that "Run" was played on the used car and not on the unused one, and that the animCua type goes from 2 to 1 as the clip finishes, with countReset ending at 1.

Next are things that should stay hidden until the code shows them. These are the harvest button, the rain, loa and high buttons, the daily panel, the bin's hold-bar panel, and the level-up popup's close button, which should appear only once the reward is paid. Starting them active hides bugs where the code never turns them on. The load test should assert that none of them is active, and the level-up test should check that the close button is off before the wait.

Last, the wheel test writes "slot" + i labels itself. I'll give the scene the real reward names instead, in the order WheelRoda pays them: slot 0 on Item[0] and slot i on Item[18 − i]. With the fixed seed, the test can then expect "50 gems" and 50 gems credited. Getting that index mapping wrong would surface as a mismatched label, which is exactly what the assertion catches.